In GoalsDirector, the code that pulls termCheckTime back to the earliest upcoming limited-goal start uses the opaque local names dt1 and dt2. That makes the comparison hard to read and easy to get backwards. The names should say what each duration measures, and behaviour must stay exactly the same.

For a limited goal (CheckLimitedGoal), the block computes two float second counts from nowTime. The first is the time until mg.termGoalBeginDate. The second is the time until the current termCheckTime. If the goal opens at least 1 second from now, and termCheckTime is still in the future but later than that opening, termCheckTime becomes mg.termGoalBeginDate. The logic is sound. The trouble is that dt1 and dt2 say nothing, so a reader has to trace both subtractions before the condition "dt2 > 0 && dt1 < dt2" makes sense.

I'll rename them secondsToBegin and secondsToCheck. The names carry both the unit and the target time, which the English comment above already describes. The expressions, the >= 1 threshold, the strict > 0 and < comparisons, and the assignment all stay as they are, so there are no new edge cases. Both variables are locals confined to this block, so nothing else needs to change. Any existing tests on termCheckTime selection should pass unchanged.